The static service cache in ServiceLocator is shared by every caller, yet nothing guards it. When several threads look up services or clear the cache at the same moment, the underlying dictionary can be corrupted. Two threads can also both miss on the same interface, and then the second add throws. Lookups and clearing must be safe to call from concurrent threads. The current behaviour should stay the same: interface-only keys, cached nulls, and the clear method.

Today the lookupedServices field is a plain static Dictionary keyed by System.Type, and its own doc comment says it has no locking. Both lookup paths (the interface-only one and the one that also takes a serviceName) run the same sequence. They check ContainsKey, and on a miss they get a locator from LocatorFactory, call lookup, and Add the result. Otherwise they read the cached entry. clearLookupedServices just calls Clear. With concurrent callers, two threads can both see the key missing, and the second Add then throws because the key already exists. An unsynchronized write racing with reads or a Clear can also leave the dictionary in an inconsistent state.

I will take a lock on the dictionary instance itself around the whole check-then-act block in both lookup methods, and around Clear. The dictionary is private and static, so locking on it is contained. Holding the lock across the remote lookup makes lookups wait on each other, but it guarantees that each interface is resolved once per cache lifetime. A concurrent dictionary with GetOrAdd could run the lookup factory more than once, and the interface-keyed, null-caching semantics are easier to keep exactly with a simple lock. The doc comment also has to change so that it describes the synchronization.

The existing quirks stay as they are: a null result is still cached, and the serviceName overload still returns whatever is cached for the interface. A test should start many threads that look up the same uncached interface, then assert that no exception is thrown and the locator is invoked once. It should also interleave clears with lookups.